When periodic details are fetched with an MMDetailId criterion, the filter does not select crew by the order detail they are posted to. The OU joined for each posted employee can also differ from the OU of the posting itself. Filtering by order detail should return exactly the crew posted against that detail, with their posting's OU, so payroll periodic lists are correct.

The periodic-details query joins posting positions (alias postposition), wage groups and organization units. The criteria mapping passed to GetPeriodicandaddonCriteriaNew sends the "MMDetailId" key to "A.MMDetailId". That column is probably not the posting's own detail, so filtering by order detail does not narrow to the crew actually posted there. Separately, the WHERE clause never ties postposition.OUID to ou.OUID. A posted row can therefore pair with an unrelated OU row and probably multiply the results.

I will point the mapping at postposition.MMDETAILID and add the condition that postposition.OUID equals ou.OUID. The existing filter on POSTINGSTATUS NOT IN (3) stays as it is, so closed postings remain excluded. The test should filter by MMDetailId and insert a second organization unit. It should assert that the same two employees still come back with their wage rates and addon counts, with no duplicates from the extra OU.